Viewing a friend whose extra stats haven't arrived yet causes a null reference exception in the friend stat helpers (last animal, animal count, trophy count, level). The helpers should fall back to their default values whenever the stats are missing, so friend lists and profiles keep working instead of erroring.

Each of these extension methods on IUser looks up the friend through FriendManager.Get().GetFriendData and, when the result is non-null, reads a field off friendData.Extra. The only guard is the null check on friendData, yet the comment on the first method says the helpers exist to handle stats not being found. A friend can have a FriendData entry whose Extra is still null, probably because the extra stats load separately or failed to load. In that case the helper dereferences null instead of returning CockerSpaniel, 1, 0 or 1.

The smallest fix is to extend each existing condition to also require friendData.Extra to be non-null, so the existing fallback return covers both cases. I'm keeping the explicit && check rather than switching to null-conditional access. The defaults differ per method and are value types, so the current shape stays clearer. All four helpers need the same change. A test should build a FriendData with null Extra and assert each helper returns its default, then a populated Extra and assert the real values come through.